Tests that run several game sessions in one process interfere with each other. When one session closes its connection, the network threads report the disconnect a little later, and the next session picks that report up as if it were its own. Each session's teardown should absorb its own disconnect report.

There are two places where the server connection goes away. The first is when a session goes back to the Boot scene and, unless it started the server, stops m_server. The second is in the disposal path, which calls GameClient.Network.resetNetwork(), resets the Engine and stops the server. In both places the client's connection threads notice the close asynchronously. Their "connection ended" message lands in the MessageMgr queue, and the peer state changes only after this method has already returned. The next GameSession in the same test process then dequeues that stale disconnect and reacts to it, or it starts from a wrong peerType.

I wait briefly, 200 ms, for the threads to post their report. Then I drain the queue with MessageMgr.getInstace().GetAllMessage() and force Network.peerType to Disconnected, so the next session starts clean. A sleep is crude and tied to timing. I still prefer it to changing the client's threading code from the test harness. A test worth pinning is several construction tests run back to back that each reach the base without a spurious disconnect.